On devices set to a locale that uses a comma as the decimal separator, such as German, loading the settings files breaks. Fog density, the fog start and end distances, the light intensity and every colour channel are either misread or fail to parse. Saving on such a device also writes numbers that other machines cannot read back. The settings format should use a '.' decimal point no matter what culture the device runs in, so that files load and save identically everywhere. A round-trip under a comma-decimal culture should reproduce the original file text.

Right now ReadWriteSettings parses fog density, fog start distance, fog end distance and the bare "Intensity" value with a plain float.Parse. When it writes them, it joins the floats to strings with "+", and that also formats them with the current culture. ParseColor does the same for each colour channel in FromString and ToString. The stored format is numbers split by '#', '/', ':' and, inside colours, by ','. Under de-DE, a file value like "0.25" parses differently or throws. On the write side, a fog density becomes "0,25". For colours that is worse still, because the comma decimal collides with the comma between channels, so one "0,25" turns into two channels.

The fix is to pin every float conversion in this format to CultureInfo.InvariantCulture. That covers float.Parse on the read side and ToString(CultureInfo.InvariantCulture) on the write side, in both ReadWriteSettings and ParseColor. I could set the thread culture once at startup instead. But that changes the game's behaviour everywhere and depends on the call order, whereas fixing the serializer makes the format itself stable. The fog mode is written as an integer cast and the fog flag is a bool, so neither has a decimal separator. I leave those alone, along with the Enum.Parse of the mode.

ParseColor changes together with this file, because colours run through both fog and material settings. Its doc comment should also state that numbers keep a '.' whatever the culture. Existing files written on comma-locale machines are probably already malformed, and I won't try to salvage them. Invariant formatting of floats like 2 gives "2", which matches what an invariant-culture writer would produce.

The test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. Under that culture it loads the "tools" fixture and checks the fog colour, the fog density of 0.25 and the ground material's Intensity of 2. It then confirms that WriteFogSettings and WriteMaterialSettings reproduce the matching '@'-separated sections of the fixture file exactly, which pins both parsing and formatting.